When an email's sender is an Exchange entry that is no user, such as a distribution list, the add-in fails while looking up the sender's SMTP address. It should return an empty address instead, as it already does for other address types. Attachments without a display name are also counted twice, which skews the new-attachment count.

The sender lookup returns SenderEmailAddress directly for SMTP senders. For Exchange senders it resolves the AddressEntry through a MAPI recipient and calls GetExchangeUser, then reads PrimarySmtpAddress. GetExchangeUser returns null when the entry is not an Exchange user, for example a distribution list. Reading the property then throws, and the whole handling of that mail breaks. I want to keep the existing contract, where any address that cannot be resolved yields an empty string. So I only read PrimarySmtpAddress when the user is non-null. I am not adding a separate branch that fetches members or the list's own address. I also update the method comment to mention this case. A test, probably with a mocked sender entry, should check that a distribution-list sender gives an empty string and does not throw.

In the attachment loop, an attachment with an empty fileDisplayName increments newAttachmentsCount and then hits continue. The surrounding try has a finally block that increments the counter as well. In C#, continue still runs finally, so these attachments are counted twice. I drop the increment before continue and leave a comment pointing at the finally block, so nobody adds it back. I still need to check that every other path through that loop counts each attachment exactly once. A test should verify that the count equals the number of processed attachments, including unnamed ones.